The DMS event-processing step no longer compiles against the current DmsOptionalFeatures enum. It still refers to audit-trail and base-feature members that the enum no longer has, so the upload plugin cannot be built or run. It needs to go back to building, with DMS processing requesting audit-trail data exactly when audit trail is turned on, and nothing extra when it is off.

When DMS is enabled, this processor runs a Dms.EventProcessor in two places. One path builds the options from DmsOptionalFeatures.BaseFeatures OR'd with DmsOptionalFeatures.AuditTrail when runDmsAudutTrail is set. The other path picks AuditTrail or None. The enum members that the rest of the codebase now uses are None, AuditTrailTables, TransmittalsTables and All; the configuration view model already builds its flags from those. So both references here are probably stale, and the build breaks. I map AuditTrail to AuditTrailTables and replace BaseFeatures with None. I don't see an enum member equivalent to "base features", and the other call sites start from None as well, so keeping the OR form with None as the base keeps the intent clear and matches them.

The misspelled runDmsAudutTrail flag stays as it is, since renaming it is out of scope. The ScopeFlags, constructor arguments and Execute calls are unchanged. What a test should pin down is this: with audit trail on, the options handed to Dms.EventProcessor contain AuditTrailTables on both paths, and with it off they equal None. Transmittals tables should never be requested here.